The running-strategy wrapper reads several convenience members of its strategy base to decide whether the strategy is in backtest mode, has finished initialising, runs in the background, and has traded yet. These are being dropped or consolidated on the strategy side, and the wrapper should stop depending on them. The wrapper should take each answer from the single authoritative source of that state, so the duplicated members can go without changing behaviour. Bar, level 1 and level 2 gating, abort logging, the show-strategy call and background statistics recalculation must all keep working exactly as they do today.

The wrapper makes several decisions from state on its strategy base. When the strategy is shown after a display-name change, it passes `strategyBase.BacktestMode` to `manager.UserShowStrategy`. It logs "execution aborted" unless `Initialized` is true and there are connected instruments. Bar, level 1 and level 2 handlers all return early unless `Initialized` is true. The bid/ask gate for level 1 and level 2 lets quotes through without the opt-in flag only in `UntilFirstSubmissionOfOrder` manual placement while `TradeStatistics.TotalTrades` is zero. Background statistics recalculation is scheduled only when `strategyBase.BackgroundRunning` is set and the bar interval is positive.

These flags mirror state that the strategy already holds elsewhere. Backtest mode amounts to a backtesting object being present. "Has traded" is the trade list not being empty. Background running is something the wrapper already tracks for itself. As the strategy base is slimmed down, the mirrors are going away, so each read needs to go to the real source. For backtest mode I will test `strategyBase.Backtesting != null`. For initialisation I will use `IsInitted`. For the trade check I will use `Trades.Count != 0`. For the background check I will use the wrapper's own `BackgroundRunning`, not the strategy's copy.

I am not keeping thin forwarding properties on the base just to satisfy the wrapper. That would keep two names for the same state and leave room for them to drift apart. Reading the source directly also removes any lag. A statistics counter like `TotalTrades` probably updates at a different moment from the trade collection, and possibly counts only completed trades. The gate's comment says "before any trade exists", which matches the trade list more closely than a statistic. I need to confirm that `Trades` holds every trade the old counter counted. If it also holds open or partial trades, the bid/ask window could close slightly earlier than it does now, and that needs a deliberate decision. The same goes for `IsInitted`: I need to check that it flips at the same point `Initialized` did. Otherwise early bars or quotes could slip through, or be dropped, around initialisation.

Other callers of the removed members elsewhere in the project need the same treatment, and the strategy base itself has to expose `Backtesting`, `IsInitted` and `Trades` in a form the wrapper can read. For the background flag, I should check that the wrapper's value is set on the same code path that used to set the strategy's flag. If it is not, statistics would silently stop recalculating for background runs.

Tests should pin the following. `UserShowStrategy` receives true exactly when a backtesting object is attached. Bar and quote updates are ignored before initialisation completes and processed afterwards. With manual placement set to `UntilFirstSubmissionOfOrder` and the bid/ask opt-in off, bid/ask quotes and level 2 updates pass while no trades exist and stop once one does. Closing-price quotes still need their own opt-in. Asynchronous statistics run only for background runs with a positive interval. The abort message is logged only for an uninitialised strategy or one with no connected instruments.